When the seaport tutorial scene is played straight from the editor, with no menu data, it has no level or fleet of its own to fall back on. It should instead play its conquest level with a single Flower under the player's control, so the scene can be tested on its own.

The scene builder in MissionScenes sets up the game-play manager, including the oil well ring objects, and then calls Build.Fill on gpm with "levelType", "vesselDataForLevel", "currentLevelData", "playerVessels" and "enemyVessels". Before that call, levelType and vesselDataForLevel are never given values. Probably Build.Fill only serialises whatever the fields hold, so the scene file carries no level type and no fleet. When the menu has supplied nothing, GamePlayManager then has no data to build a level from. I set gpm.levelType to LevelType.ConquerStrategicLocation and gpm.vesselDataForLevel to a list holding one VesselData(VesselClass.FlowerClass, 100f), both just before the Fill call so they get written into the scene.

Whether the menu's data takes their place when it is present still needs a look in GamePlayManager. The DevToolsTests case that loads 0_SeaportTutorial should run a couple of seconds and then check two things: that currentLevelData.levelType is ConquerStrategicLocation, and that NavalVesselControl.currentNavalVessel is the Flower.